Printing a version 2 layout file that contains no commands (only the root Layout element) through the printer manager never returns, so the caller hangs. An empty layout should print nothing and complete normally, and a test should guard against the hang coming back.

Only a test is involved here, and no other code file is touched, so I am pinning down behaviour of PrinterManager.Print rather than altering it. The case is a version 2 .bpl whose root Layout element carries Version, Description and OptimalWidth but no child commands. If the layout handling loops or waits on commands, such a layout is where it would hang, and a blocked Print would take the whole test run down with it. Whether the current code handles this correctly still needs a look.

So the test writes the file into CustomPrintLayoutFolder, creating the folder first because it may not exist yet. It calls Print for "Printer" with an empty dictionary and the true flag on a Task.Run, and asserts the task finishes within 30000 ms. That turns a hang into a clear failure. I check completion only, not the PrinterCheckType result. The file is deleted in a finally block so it does not leak into other tests.